The SP308 factory tab's jobs have no test of their own. The existing SP308 test only reads the data block straight from the Modbus master and checks its length and last register. It never runs the tab, because the tab used to hold WPF types that do not load under the test host. The tab's real workflow can therefore break unnoticed: writing a serial number, reading it back, and measuring the full data block into its list. I want a test that drives the SP308 tab end to end against the simulated SP308 instrument. The SP910 factory tab can stay tested through the master for now.

Today `SP308DataIsReadInBlocksToItsLastRegister` builds a simulated SP308 and takes the master through `MasterAsync`. It writes 4242 into the last data register (`SP308DataStart + SP308DataLength - 1`), then calls `SP308ReadData` and checks the length and the last value. That covers the master's block reads but nothing above them. The class summary explains why: the SP910 and SP308 factory tabs hold `Visibility`, so their jobs are tested one level down. Now that the SP308 tab is meant to load under the test host, that excuse no longer holds for it, and the summary should say only the SP910 tab still goes through the master.

The views for both factory tabs are getting a `Loaded` handler that calls `OnLoaded` on their view models. Load-time work is probably being moved behind a call the view makes, so the view model no longer needs WPF types itself. Whether anything else in the SP308 view model still touches WPF needs a look. If anything does, the test host will fail to load it.

I create the tab with `CreateTabAsync<ModbusDeviceTabViewModel>` and assert that its `ModbusRtuMaster` is an `SP910ModbusRtuMaster`, which keeps the direct register write. The SP308 tab is internal to the program, so the test cannot name its type. I use reflection for `SysSerial`, `LedNum` and the `DataList` field, and a small helper that runs a command by name. That helper invokes `Execute` with `Unit.Default` and then calls the one-argument `ToTask`, closed over the command's second generic argument, so the test awaits the command to completion. Making internals visible to the test assembly would be the other route. Reflection keeps the program untouched, at the cost of names that only fail at runtime.

The flow has to prove the serial really round-trips. I set `SysSerial` to "SP3-0042" and `LedNum` to 9, then run `SysSetSerialCommand`. Next I blank `SysSerial` and run `SysReadCommand`, so the value can only come back from the device. Then I run `MeasureCommand`. The seeded 4242 in the last data register shows the measurement reads all the way to its end.

The test pins several things. `SysSerial` comes back as "SP3-0042". The register at `SP308LedRegister` reads 7 after the flow, even though `LedNum` was set to 9, so I need to confirm that is what the tab's logic leaves there. `DataList` holds exactly one `SP308Data`. That entry's `Data[SP308DataLength - 1]` is 4242. The test gets a name that says it writes the serial, reads it back and measures all the data.